Profile pictures don't load. When a player has a Facebook or social-platform id, asking for their picture throws a not-implemented error instead of delivering an image, so profile screens and friend lists can't show avatars. Fetching should deliver the Facebook picture at the requested size, or the social platform's image. When no picture can be had, it should deliver null instead of failing.

Right now GetProfilePic handles only the case where the player has neither id: the earlier branch deals with that and returns. Every other path ends in a NotImplementedException tagged B10, so any caller with a real id crashes. I'll give Facebook ids priority. For those I build the public Graph picture request, using the lower-cased ProfilePictureSize name as the type, and send it through HttpHelper.Instance.Request. Otherwise I fall back to Social.LoadUsers with the social id. Both paths are asynchronous, and callers already pass a callback, so that shape fits.

The edge cases all have to come back as null, not as exceptions. A failed request, bytes that Texture2D.LoadImage rejects, an empty user array, and a user with no image all count. The two paths turn textures into sprites the same way, so a small ToSprite helper that centres the pivot keeps that in one place. The doc comment needs to mention the size and the null cases. A test should check that an unreachable picture yields null and that the size name appears in the request.